The keystroke box for a task can only show the right-hand keystroke as readable text. For ordinary keystroke tasks, such as the one a user records for a gesture direction, there is no way to show the task's own keystroke. Users need to see what they assigned, for example "Ctrl+Shift+A", in their own language and keyboard layout. Modifiers should come first in a fixed order, each followed by the localized joiner, then the key name. If no key is set yet, a caller-supplied placeholder should appear instead.

Today the only keystroke-to-text converter here is RightTaskParamKeystrokeToStringConverter. It reads the right-hand keystroke parameters of a TaskParams. Nothing formats the task's own (left) CtrlKey, AltKey, WinKey, ShiftKey, ExtKey and VirtualKey. The new task select control for gesture directions takes a keystroke from the key hook into a keystroke box, and its display probably needs exactly this text. So the gap is a missing converter, not a broken one.

I'll add a left twin beside the right one rather than teach the right converter a mode switch through its converter parameter. That parameter already carries the placeholder text for an unset key. Overloading it would make every binding harder to read. A separate IValueConverter keeps the XAML binding a plain resource reference. It also mirrors the existing structure, so anyone who knows the right twin can read this one. I'll reuse the right twin's MAPVK_VK_TO_VSC constant instead of defining it again. The P/Invoke declarations for GetKeyNameTextW and MapVirtualKey stay private to the new class.

The formatting follows the right twin. Modifiers are appended in the order Ctrl, Alt, Win, Shift. Each one goes through MetaKeyHelper.GetMetaKeyWithJoin with the main window and the matching "TaskSelect:ModKey…" resource key, so both the names and the joiner are localized. For the key itself, I map the virtual key to a scan code and build the lParam the same way as the right twin. The scan code goes in bits 16–23 and the extended flag from ExtKey goes in bit 24. Bit 25 is set so left/right variants are not told apart. I ask GetKeyNameTextW for the name with a 240-character buffer. Using the OS name rather than KeyInterop alone is what gives a layout- and language-aware name.

Several edge cases need handling. Anything that is not a TaskParams returns an empty string, so a null or mismatched DataContext does not throw. A null VirtualKey shows the converter parameter, or nothing if the parameter is null. The lookup can fail, for example when MapVirtualKey yields no scan code. In that case a VirtualKey of 0 falls back to the parameter. Any other key falls back to the WPF Key name plus its code as "0x" and four hex digits, so an unknown key still shows something traceable. Modifiers are appended even when the key is missing, so a half-recorded chord still shows its modifiers. ConvertBack throws NotSupportedException because this is display only.

Elsewhere, the converter still has to be declared as a resource and bound wherever the task's own keystroke is shown, probably in the new task select control's keystroke box. That needs a look. A test should cover several cases. Ctrl+Shift with a letter key yields modifiers in the fixed order, each followed by the joiner, then the key name. A null VirtualKey yields only the modifiers plus the parameter text. A non-TaskParams input yields an empty string. An unmappable non-zero key yields the Key name with its four-digit hex code. It should also check that setting ExtKey changes the name for keys like the arrows versus the numpad.